The warning flicker code scales the warn colour by a value held in a variable named `tmp`, which says nothing about its role. Along with similar vague names elsewhere, this slows readers down. The variable should have a descriptive name. Rendering behaviour must stay exactly the same.

The flicker routine derives a value from `seed` and `warnFlink`. It takes seed minus the integer part of seed / warnFlink, subtracts 0.5 and takes the absolute value. It then multiplies every channel of `warnColor` (alpha, red, green and blue) by that value before setting it on the renderer's material under `add_color`. That value is the brightness or intensity of the flash, but it lives in `tmp`, so a reader has to work out the formula to learn what it means. I'm renaming it to `intensity` and leaving everything else alone. The arithmetic and the comment above it stay exactly as they are, and so does the use of `renderer.material`.

This is part of a wider naming cleanup in the same area. Names like `dst`, `bTmp`, `b1` and `b2` elsewhere get the same treatment, so I'm keeping each one a pure rename. The variable is local, so nothing outside the method needs to change. A test only has to confirm the output is unchanged. With warnFlink 1 and seed 2.25, the colour set under `add_color` should be `warnColor` with all four channels scaled by 0.25, as before.